Across the ConcreteBending code, many source files carry `using` directives for namespaces they no longer need, and some refer to types as if they were namespaces. This clutters the files, produces warnings, and confuses readers about real dependencies. Clean this up so each file imports only what it uses.

This file's header imports IXRARIX.ConcreteBending.Data.Report, IXRARIX.ConcreteBending.Reporting, IXRARIX.ConcreteBending.Scripting and EngineSupportLink. Nothing left in the file probably draws on them anymore. They look like leftovers from features that moved elsewhere, so I'll drop all four and keep the rest of the imports as they are, including the Window and Application aliases. The risk is an extension method or attribute that only resolves through one of those namespaces, so I'll build and check that nothing stops resolving.

The same sweep covers other files. Some there aren't plain deletions: `IXRARIX.ConcreteBending.Filters.ModelFilter` and `IXRARIX.ConcreteBending.Data.Preferences` appear to be types rather than namespaces. There I switch to `using static` instead of deleting, so their nested members keep resolving. No behaviour changes. A clean build with no new unresolved-symbol errors, and fewer unused-using warnings, is the check that matters.